The B-rep sketch corner and diagnostic face pickers in the CAD editor start out with concrete choices already selected: Line1Line2 and the hardcoded face "shell-1.face-0". These may not exist in the current model. Both pickers should start with nothing selected until the user chooses.

Right now `_selectedBrepSketchCorner` starts as `NativeChoices.Custom(DesktopCadBrepSketchCornerChoice.Line1Line2)`. `_selectedBrepDiagnosticFace` starts as a custom reference built from the literal "shell-1.face-0". Those are guesses. A face reference to "shell-1.face-0" means nothing if the loaded body has no such shell or face, and a preselected corner implies a choice the user never made. The neighbouring `_selectedBrepSewInput` already starts as `NativeChoices.Empty<string>()`, so the fix is to start these two with the `Empty` form too, rather than keep picking placeholder values.

What I still need to check is every reader of these two properties. Any command or preview that assumes a value is present must handle the empty choice, probably by doing nothing or disabling itself, instead of throwing or sending an empty reference onward. A test should pin down that a fresh view model exposes empty choices for both properties. It should also check that the dependent actions behave sensibly before any selection is made.